The client bookmark window keeps stale state. If no single matching bookmark is found, the previous ClientUserID stays set, so the form can act on the wrong record. The window also stays subscribed to ID-change notifications after it closes, which keeps closed windows alive and reacting. Both should be fixed.

The lookup method sets ClientUserID from existingBookmarks[0]["ID"] only when exactly one bookmark matches. When none match, the old value stays, so a later save or delete could target a bookmark that belongs to a different client/user pair. I'll set ClientUserID to -1 in the else branch. This matches "no existing bookmark" and is probably the sentinel the rest of the window already checks. I still need to confirm that callers compare against -1 and not against 0.

In the load handler, AddValueChanged is called on ClientIDDescriptor and UserIDDescriptor. DependencyPropertyDescriptor value-changed handlers are held strongly, so the window is never released and ClientorUserIDChanged can fire after it closes. I'll remove both handlers in a Closed lambda inside the same handler. That keeps subscribe and unsubscribe together rather than in a separate override. A test should check two things. First, a lookup that finds nothing resets ClientUserID to -1. Second, changing ClientID after close no longer calls the handler.